When a tax number is refused while an e-invoice is being built, the error text comes back in place of the UBL document, and the sending path carries on with it as if it were a document. The user should instead see the error, and the invoice should not go out. The order reference ID also needs to come from the invoice number the adisyon screen holds.

Right now the method calls CreateUbl and takes the string it returns straight into the gonderilsin branch. When the tax number is refused, that string is an error message beginning with "Hata :", not a UBL document. So the flow goes on with text that is not a document. The fix is to check for that prefix right after CreateUbl returns. On a match I show the text with MessageBox.Show, set bdrm to "Z" and return the error string before anything is sent. The sendInvoice path gets the same guard so the two callers act alike. I should check how callers read bdrm "Z" and the returned string, so a refusal is not taken as a success.

Inside the UBL builder, the OrderReference ID is read from fat1.textBox1.Text. But fat1 is a fresh Sendadisyon created inside this method. Its textbox is probably empty or unrelated to the screen the user is on. I switch to the static Sendadisyon.dfatNo, next to Sendadisyon.starih, which is already used for the issue date. A test should pin down two things. A refused tax number must return the "Hata :" text with bdrm "Z" and nothing sent. And the order reference ID must equal dfatNo.